The export-to-server code path in the view model has spelling mistakes: a comment says "transfered" and a local flag is named `errorOccured`. These misspellings make the code harder to search and read. They should be corrected to "transferred" and "occurred" without changing what the export does.

The export routine checks `exportResult` against `GngRegistryMacroResult.kGngRegistrySuccess`. It then walks `MediaChannelList` against `channelGuids`. A local boolean starts as true and is cleared only when the export succeeds. That flag is passed to `registry.SetLPRUseLegacySettings`, then `registry.WriteSetup(false)` runs, and the success message box appears only when the flag is false. Both the flag name and the comment above the channel loop are misspelled. That is the whole problem; the behaviour is fine.

I rename the local to `errorOccurred` at its declaration, its reset in the success branch, the call to `SetLPRUseLegacySettings`, and the negated check before `showMessageBox`. I also fix "transferred" in the comment. The variable is local, so nothing outside this method refers to it and no other file needs to change. Control flow, the values passed, and the message text all stay the same. The only thing to confirm is that the code still compiles with every use renamed, because no behavioural test applies.